The axis configuration form still sets the code box's data type with the old French-style enum members. The CalreVo controls library now uses English type names, with values such as Integer and String. The form needs to use those names so it builds and behaves as before against the updated library.

In creation modes, including Creation_FromModele, the form makes txt_Code an axis-number entry. It is right-aligned, bounded by MinValue 1 and MaxValue 10, and seeded with _NumAxe. In every other mode the box holds _FieldName as left-aligned text. The two branches use eTextBoxDataType.NumericPositif and eTextBoxDataType.Texte. The same kind of renaming is under way in other forms, where Number, Double, Text and VSNumericType become [Integer], [Decimal] and [String]. So these old names probably no longer exist or should not be used anymore.

I map NumericPositif to [Integer] because the value is a whole axis number. The positive range still comes from MinValue and MaxValue, so nothing else in this block changes. Texte maps to [String]. The brackets are needed because Integer and String are reserved words in VB. Someone still needs to check that [Integer] accepts 1 to 10 and rejects values outside that range. A quick test should open the form in creation mode and in another mode and confirm that entry and display look the same as before.